When a client logs on, the ValidateUser answer the server sends back does not carry the session's language and time zone taken from the request. The i18nsessioncontext holds no language_code or time_zone matching what the client sent, for example in its TIMEZONE_NAME header. Every request that opens a database should read the session's language and time zone from the request before its action runs. Clients then get back the locale context they asked for, and the server's own connection keeps the same answer.

Right now the metadata route and StartRequest both open the database and then only call IDatabaseInitializer.Initialize. Nothing reads the LOCALE, Accept-Language or TIMEZONE_NAME headers into the session, so when ValidateUser builds its answer, the i18nsessioncontext has nothing from the request to report. I mean to put the per-request start-up in one place, a PrepareRequest on Program that takes the scope and the database name. It prepares the database once and then runs ISessionI18nContextInitializer.Initialize. Both call sites switch to it. That's better than adding a second call at each site, since the two could drift apart, and a test can call the same entry point.

The order matters. The i18n reading probably needs the database's language and locale lists, so it has to run after the database is open and initialized. It has to run before authentication and the action, so the session already holds the values when ValidateUser writes its answer. I also need to check that a request with no locale headers falls back to the database default language and doesn't throw.

The existing ValidateUser test needs a request start. It sets TIMEZONE_NAME to Europe/Berlin and marks the database as already rebuilt in the application state, so the initializer does nothing. It seeds the cache with English ("en", the database default) as the only language and an empty locales list, then calls Program.PrepareRequest. After ValidateUser it should check that the language_code under i18nsessioncontext is "en" and the time_zone is "Europe/Berlin". It should also keep checking that the answer is the one stored for the IOMConnection.